Across the solution, many source files carry using directives for namespaces they no longer draw on, among them BaseCadlLibrary and various XGSLabGlobals sub-namespaces and static imports. This clutter obscures each file's real dependencies and invites warnings. The goal is clean import lists that leave behavior unchanged.

In this file, the header imports BaseCadlLibrary, XGSLabGlobals.Keys, and the static members of XGSLabGlobals.GlobalData, Languages and RawMatStrings. Nothing in the body seems to use them anymore, so they only blur which libraries the file really needs. The same dead imports show up elsewhere too. BaseCadlLibrary, for example, appears in several files, and other files carry leftover XGSLabGlobals.Classes, Localization or Enums static imports. I'll clean all of these up in one sweep rather than file by file.

Static imports are the risky case. An unqualified member name could quietly resolve through GlobalData, Languages or RawMatStrings, and the static imports I'm keeping, ConvergenceLib and ADB, could hide an ambiguity or shift which overload gets picked. So I'll only drop a directive when the compiler confirms nothing resolves through it. Extension methods brought in by a namespace need the same check. There is no runtime behavior to test here. What has to hold is that the solution builds cleanly with no new errors and behaves the same as before.